If fetching a page of the SotF mod listing fails partway through, the service is left holding a partial catalogue. Calling InitializeAsync again does not recover properly. A retry should read every page again and give the full, duplicate-free mod list with correct dependency resolution, so that one transient server error does not leave the catalogue short for the rest of the session.

Right now SotfModsService.InitializeAsync walks the listing page by page, adds each page's data to _mods, and then builds _deps from the collected mods. When one page throws, say a bad gateway on page 2, whatever was already appended stays in _mods. A later call then builds on that leftover state, so the result is partial or doubled. I want a failed run to leave nothing behind. A catch around the run clears _mods and _deps and rethrows, which makes the next call start again from page 1. The failure still surfaces to the caller. Another problem is that the listing is newest-first, so a mod published between page fetches shifts items and one I've already read can show up again. For that reason I append only mods whose mod_id isn't already in _mods.

The test I have in mind fails page 2 exactly once through a handler that answers that request and passes everything else on to the fixture. The first InitializeAsync has to throw HttpRequestException and the second has to succeed. After that, the query should report 5 total results, and resolving dependencies for 1005 at version 1.1.0 should give 1001, 1002, 1004 with the top level excluded.